Two edits to a layout's script source can crash or corrupt it. When a layout has no "Default Mode" or "Show Select Mode" line yet, the new line can land before the opening header tag if the header and closing tag sit close together. Restricting or unrestricting an item that has images throws if the script has no matching "Case" line. New setting lines should always go inside the tagged block, and a missing Case line should be left alone, not crash.

When no mode line is found, the code inserts the new comment at tagIdxTail - 2. That is meant to be just above the second line before the closing tag. If the block between tagIdxHeader and tagIdxTail is nearly empty, tagIdxTail - 2 can equal or precede tagIdxHeader, and the setting ends up outside the block, where it probably won't be read back. I'll clamp the index with Math.Max(tagIdxTail - 2, tagIdxHeader + 1), so the line goes where it always did when there is room and falls just after the header otherwise. The image-rotation insert elsewhere uses the same clamp, so the callers stay consistent.

In the restrict and unrestrict paths, lines.FindIndex returns -1 when no "Case " + item.CID line exists, and lines[caseIdx] then throws. The simplest fix is a caseIdx >= 0 guard in each condition, which skips the edit. Inserting a Case line seems wrong because the restrict marker has nothing to attach to.

Tests should cover these cases:
- a header immediately followed by the tail tag, where the new mode line must come out after the header;
- a normal block, where the position must not change;
- restricting and unrestricting an item with images but no Case line, which must not throw and must leave the lines untouched;
- a single restrict on a present Case line, which must add "-restricted-" exactly once.